Cloning a NumericTimeSeries currently leaves the copy sharing the same Data object as the source. Changing the clone's data source or column bindings then silently changes the original too. A clone should carry its own independent data settings that start as copies of the source's.

Right now NumericTimeSeries.Clone builds a new series and then assigns series.Data = this.Data, so both series point at one data object. The comment even says Data is shared by reference while points and PEs are copied. Any later edit to the clone's DataSource, ValueColumn, TimeValueColumn or LabelColumn therefore shows up on the original. The constructor probably already gives the new series its own Data object, so I can keep that and copy the four settings into it. The alternative would be cloning the Data object itself. I'd rather not depend on a clone method I haven't confirmed exists on that type. NumericSeries.Clone has the same flaw and gets the matching treatment, minus TimeValueColumn.

Edge cases: DataSource itself is still a reference, so the underlying table stays shared, and that is intended. A test should clone a series, change a column name on the clone, and check that the source's column is unchanged. It should also check that the four settings start out equal to the source's.